Saving a 606 rental session with an accepted snapshot can fail while its tables are embedded into `HistoricalSnapshotJson`, so the record never gets written. Saving should always succeed, and every table's name and rows should appear in the snapshot JSON.

Before building the envelope, the store checks the snapshot fingerprint against `Rental606Determination.Fingerprint(s)`. It then serializes an anonymous projection of the snapshot into `HistoricalSnapshotJson`, and for each table it hard-casts `t.CopyRows()` to `object[][]`. That cast assumes something about the concrete type `CopyRows` returns. If it returns a list, a read-only collection or another jagged shape that is not literally an `object[][]` array, the cast probably throws `InvalidCastException` at runtime. The whole save then aborts even though the data is fine.

System.Text.Json can serialize any enumerable of enumerables on its own, so I'll drop the cast and pass the copied rows straight through. I prefer this to changing `CopyRows` to return an array: other callers may rely on its current return type, and that still needs a look. The rows should come out as the same nested JSON arrays either way. A test should save a session whose snapshot has at least one table with rows, including a null cell. It should check that the save completes and that the `Tables` entries in `HistoricalSnapshotJson` carry each `Name` and the expected rows.